The dashboards worksheet ribbon shows only the local web service status and the Log button. Users cannot type or browse for the Excel file, choose its sheets, or switch the Excel export on and off from there. Those controls should appear on this ribbon so the export can be started from the dashboards.

Right now the report worksheet's ribbon setup wires up the toggle's click handler and calls UpdateToggleUi, but it adds only _lblService and the Log button to _ribbonBar. The path box, the two sheet boxes and _btnToggle are probably created and kept in sync, yet none of them are placed on the bar, so the user never sees them. The fix is to add _txtRibbonPath, a "..." button that calls BrowseForFile, _txtRibbonSheet, _txtRibbonPitSheet and _btnToggle to _ribbonBar, ahead of the service label and Log. I'm reusing the existing fields and handlers rather than building new controls, so the toggle logic stays in one place.

Order matters: the path box has to be the first TextBoxItem on the bar. A test should get the bar through GetRibbonBar and check that there is exactly one "..." button. It then types a temp path into the first text box and clicks "Excel OFF". After that the button should read "Excel ON" and the file should exist, and a second click should bring back "Excel OFF". The test should turn the local service off and clear the API URL so nothing external runs.